The test scene builder creates a player that can't take part in puzzle tests. Interacting never finds the switches and blocks placed on the Default layer, and there is nowhere to carry a grabbed block. The objectives UI is also left with a null dialog list. We need a scene where switch and block puzzles can be exercised end to end.

The scene builder in Scenes sets up the player with a SoundController, a Music child, Mesh_ForCameras and a Foot with footstep sounds. It never sets ActivableController.m_layer, so the interaction raycast probably masks out the Default layer, which is where the new puzzle tests put their switches, blocks and doors. The player also has no Hand child. A grabbed block follows that transform, and the block tests compare the block's position to the Hand's after grabbing and after turning the view. I'll set m_layer to 1, which is the bit for layer 0, Default. I'll add a Hand at local (0.4, 0.5, 1) so it sits in front of the camera and turns with the player.

On the UI side, m_currentDialogsToPlay is a serialized list. In the editor Unity would give it an empty list, but a scene built in code leaves it null, and the dialog path would probably throw when a switch triggers dialogs. I'll set it to a new, empty list to match the editor.

The tests should check that pressing E highlights and picks up a nearby block. They should check that the block stays at the Hand while the view turns, and that switches react to Interact.